The form designer code for the tray menu and the splash/close windows wraps every resource image in an explicit cast to System.Drawing.Bitmap before assigning it. The casts are noisy and hard to read, and they assume a particular type for each resource. The images should be assigned straight from the project resources, and the menu icons and background logos should look and behave exactly as they do now.

Today, in InitializeComponent, toolStripMenuItemFFP.Image, toolStripMenuItemClose.Image and the form's BackgroundImage each get ((System.Drawing.Bitmap)(Properties.Resources.x)). The same pattern shows up in the other form for BackgroundImage with logo_alrerio_close. The targets, ToolStripItem.Image and Control.BackgroundImage, are typed as Image. Resource accessors for image files are usually generated as Bitmap, which already converts implicitly to Image. If that holds, the casts add nothing. I'd rather remove them than swap in casts to Image. An Image cast would also be redundant, and assigning the property directly lets the compiler check the resource type instead of hiding a mismatch until runtime.

One thing still needs a look: the generated Resources class. If any of fireicon, beenden, logo_alrerio or logo_alrerio_close is typed as object or Icon there, the plain assignment won't compile. That is a compile-time failure, not a hidden runtime one, and it would show the resource needs regenerating. I'm editing designer code by hand, so the designer may rewrite it later. That's acceptable as long as it still round-trips. Behavior shouldn't change: names, sizes, text, layout and ClientSize stay as they are. A test should build both forms and check that the menu items and backgrounds get non-null images.